The aim-sway noise in ArcheryPlayer wraps each target value in a float cast that does nothing, because the expression already produces a float. This clutters a line that is hard to read and may draw IDE hints. Tidy it so the noise drift behaves exactly as before.

When Noise is on, the update eases noisedeltaX and noisedeltaY toward a jitter target. The target is Mathf.Cos or Mathf.Sin of Time.time times an integer Random.Range(-10, 10), divided by 5f and scaled by noiseX or noiseY, and the step is one hundredth of the gap. Mathf.Cos and Mathf.Sin already return float. Multiplying by the int from Random.Range and dividing by 5f keeps the result a float, so the explicit (float) cast converts nothing. Keeping the parentheses and dropping the cast leaves the order of evaluation alone, and the smoothing by 100f and the else branch that zeroes both deltas stay as they are.

I am not changing the integer overload of Random.Range here. It returns only whole numbers from -10 up to 9, and switching to the float overload would change the jitter, which this cleanup should not do. The same redundant-conversion tidy-up is happening in the GameManager loading-progress text. There I still need to check the type of i, because removing the int truncation only keeps the output the same if i is already an integer. A test for the noise code should show, with Random.Range seeded or stubbed, that noisedeltaX and noisedeltaY come out the same as before across several frames.